The test suite still builds SQL for its database checks by joining values into the query text, using string concatenation and SQLQuotes. The tests should pass values as query parameters the way the application code does, so that what they query is consistent and does not depend on quoting.

In the FilesTabsTests check after the re-upload of hello11.txt, the Count query joins intFileID straight into the WHERE text next to strFile. This is the same pattern the other test classes use with SQLQuotes. Those classes are moving to @p0-style placeholders, with the values passed through Count's extra arguments or the Params argument of ExecSQLNonQuery and ExecSQLDR. To keep the suite uniform, I change this assertion to use "F.FileID = @p0" and pass intFileID as a parameter.

Count's signature probably takes a ParamArray after the WHERE text. I need to confirm that, and confirm that it binds positionally to @p0. The other Count calls in this file use no values other than literals, so they stay as they are. strFile is a fixed fragment, so it should contain no @p placeholders that would clash. The assertion still pins down the same thing: one row for that FileID with TotalDLs = 1 after the upload.